The production-order lookup that takes a company, order id, state, process and code ignores the state it is given. It always searches all states, so asking for an order in a specific state can return a row in a different state. The lookup should honour the requested state.

Right now the method takes pEstado but passes clsInfoOrdenProduccion.Estados.Todas to CargarOrdenesProduccion. It returns the first row of the first table, or null when that table is empty. The comment even documents that the argument is dropped. So a caller asking for a single order in a given state can get a match in some other state back. That makes the parameter misleading at best and wrong at worst. The fix is to forward pEstado as is and update the comment. Callers that really want every state can still pass Estados.Todas themselves, so I keep the signature and don't add an overload.

The risk is existing callers that pass some state but have been relying on the all-states search. Those probably need a look, and any that depend on it should pass Todas explicitly. A test should create an order in one state and query it with another. It should get null, get the row when queried with the matching state, and still get the row with Todas.